The main menu has no entry for the Locklar mode. Players get no sign that it exists or that it is locked, and the menu cannot load it. Locklar should open from tier 5 of the Classic board. Until then, the menu should show a lock note. The tier threshold must use the same points per tier as the level progression.

Right now the main menu builder ends with the High Scores, Settings and Exit labels. So Locklar has no lock indicator and no loader object. I want to add a "Locklar lock" label that carries `LocalizationJigSectorLockedbutton` and `ProgressionLockedLocklar`, plus a separate "Locklar" object with `LoadLocklar`. Both need to know how many points one tier is worth. That value is LevelBase's tierBase plus tierFactor. I plan a class-level constant written as 20000 + 4000, so its origin stays readable. Reading the value from LevelBase directly would be neater, but those are probably per-level values that aren't available while the menu is built.

`ProgressionLockedLocklar` has two fields with nearly identical names, `TierBase` and `TierBasE`. It is unclear which one its logic actually reads, so I set both and leave neither at its default. The obvious risk is drift: if LevelBase's tier values change, this constant goes stale, and that link still needs a look. A test should check that both lock-note fields and the loader's `TierBase` come out as 24000. If the components support it, it should also check that Locklar is still locked just below the tier-5 threshold and opens at it.